In the versions history pop-up, the local that holds the theme value sent to the updates page is named `darkMode`, yet it holds either "dark" or "light". Give it a name that fits its value so the code reads correctly, with no change in behaviour.

When the pop-up loads, it first initialises the browser. It then checks `ThemeManager.CurrentBaseTheme` against `BaseTheme.Dark`. It stores "dark" or "light" in a local called `darkMode` and puts that into the `theme` query parameter of the URL passed to `LoadPageAsync`. The name reads like a boolean flag, but the value is a theme string. That mismatch makes a reader think dark mode is being toggled on or off, when the code is really picking which theme string to send.

I'll rename the local to `theme`, matching the query parameter it fills. I'll update its single use in the interpolated URL. The comment above it already describes a dark-or-light choice, so it can stay. The condition, the two string values and the rest of the URL stay exactly the same, so the page receives the same parameter as before. This is a rename of a local only, so nothing outside the method needs changing. No new test is needed beyond confirming that the request URL still carries `theme=dark` or `theme=light`.